The 3D map test covers a place held down for its full 1.75 s, which travels to its level. It does not cover letting go early. A short press that is released should leave the map open and not travel, and the test should guard that.

Today the test zooms onto the Jamaa land, then calls ToggleGoIndicatorOn on a place and runs the player in steps of 1 s. After the first second it asserts the map window is still open, and after that the travel goes through. Nothing checks what happens when the hold ends before the 1.75 s. If ToggleGoIndicatorOff failed to cancel the pending travel, the test would still pass. So I put a partial hold at the start of that section: press, run 1 s, release, run another 1 s so the total passes 1.75 s, then assert UI_Window_Map3D.instance is non-null and IsOpen. The full hold that follows then shows the timer restarts from zero and is not carried over from the earlier press.

In the test scene builder, the land and each place now get a MeshRenderer, since a held place is tinted on its building's mesh. The toggle code probably reaches that renderer, so the scene needs one for the release path to run cleanly in the test.